The resource message tests cover only the Roman numeral conversion error. The calendar and update code also throw exceptions whose French text comes from resources, and nothing checks that those messages are filled in and read correctly. Extend the coverage so a broken or mistranslated message gets caught.

Today ResourceMessageTests only checks that 5000.ToChiffresRomains() throws an OverflowException with the expected French text. Two other error paths probably build their messages from resource strings with placeholders. One is Annee.GetAnnees when the start year is greater than the end year. The other is Publication.LoadZipFile when the zip file is missing. If a placeholder index or a resource key drifts, those messages would silently lose the years or the path, and no test would notice. I want one test per path that compares the full message text. Checking the exception type alone is not enough, because the point is that the arguments are inserted into the text.

For the calendar case, GetAnnees(2025, 2024) should give "L'année de début 2025 est plus grande que l'année de fin 2024". For the update case, I'll use a random zip path under the temp directory so the file surely does not exist. I expect an InvalidOperationException whose message quotes zip.FullName. I build the expected string from FullName instead of hardcoding it, so the test stays independent of the machine. The test file needs using directives for GallaTor.TimeDateHelpers and GallaTor.Update. Nothing else has to change.